Exporting a custom breakdown workbook breaks in three ways when its sheets depend on each other through formulas. A sheet the user chose to show can be renamed as if it were a hidden dependency. Hidden dependency copies keep formulas that point at old sheet names. The layout check can reject the output because dependency sheets seem to be missing. Formulas should resolve and valid exports should pass.

The renaming pass walks every key in `required` and gives each one a fresh hidden name. It does this even when that dependency is also in `visibleSheets`, so a sheet the user picked can end up under a generated name. The fix is to rename only dependencies that are not visible. I snapshot that filtered sequence with `ToArray` before the loop, because the loop body changes state that the filter might otherwise read lazily. The formula-rewrite pass also skips sheets already in `renamed`. The comment says they are clean copies, but a copied dependency can itself reference another dependency that was renamed, so its formulas go stale. I want every part in `parts` to go through the sheet-name rewrite, including the copies. The comment needs to say so too.

The layout comparison treats any source sheet without a match in `afterParts` as lost layout. Renamed dependencies probably no longer match under their original key, so valid output can be rejected. I make the check skip any source sheet not in `names`, which I take to be the sheets the comparison cares about. I still need to confirm what `names` holds at that point. Tests should cover three things. First, a visible sheet that another sheet depends on keeps its name. Second, a hidden copy that references another hidden dependency ends up pointing at that dependency's new name. Third, an export with hidden dependencies passes the layout check.